The bordered control leaks GDI resources. On Windows, every paint and non-client paint with a custom border takes a window device context and never hands it back. Changing the border colour also leaves the old pen alive. In a long-running session this exhausts GDI handles until painting fails. The border should keep drawing exactly as it does now, without leaking anything.

Today, when ModifyBorder is on, WndProc handles WM_NCPAINT and WM_PAINT by wrapping a Graphics around GetWindowDC(this.Handle) on Windows, or around CreateGraphics() on Mono. It then draws the rectangle. The using block disposes the Graphics, but disposing a Graphics built with FromHdc does not release the DC that GetWindowDC returned. So every paint leaks one window DC. SetBorderColor has its own leak: it replaces borderPen with a new Pen and never disposes the old one.

My fix is to import ReleaseDC from user32, keep the hdc in a local, and release it after the using block ends. The Graphics has to let go of the handle before the DC is freed. On Mono I skip both GetWindowDC and ReleaseDC, because there is no user32 there and CreateGraphics already cleans up on dispose. That means I need braces around the body of the if. In SetBorderColor I dispose the old pen before assigning the new one. I should check that nothing else still holds a reference to borderPen, since disposing it would break that holder. A useful test is to paint repeatedly and change the colour repeatedly, and confirm the process GDI object count stays flat.